Across the report export code, every cell value pulled from a DataSet row is converted to text with ToString().ToString(). The second call does nothing, because calling ToString on a string returns the same string. It is noise that makes these already long cell-writing lines harder to read and review, and it has been copied into several export paths and report pages. I want each of these conversions to use a single ToString. The exported HTML should stay exactly as it is now, for every branch and for every value.

In this Export class, each table-rendering loop walks oDS.Tables[TableCount].Rows[RowCount][ColumnCount] and appends a td element with align=left to stringWrite, HTML-encoding the cell text. That happens in three separate rendering sections. Each has an inner branch for a value without ":{", a fallback branch in the same if, and an outer else. All of these write HttpUtility.HtmlEncode(...ToString().ToString()). The branch conditions in the same block, such as Contains(":{") and IndexOf("}") >= 0, already call ToString only once. So the doubled call is inconsistent even inside one method.

The cause is plain redundancy. The first ToString turns the cell object into a string, and String.ToString returns that same instance. The second call adds no conversion, no null handling and no formatting. The pattern looks copy-pasted into every plain-text branch, which is why it shows up nine times in this file and in the same shape in the other report pages. One in the other files I can point to is SRSSReport. It also appears in YTDAvailability and the other Export partial files. It is also used outside HtmlEncode, in the trg assignment and in the comparisons against "" and "PLACED".

I am keeping the fix mechanical: drop the second ToString and leave everything else as it is. The code does invite a larger refactor. The same cell expression gets evaluated many times per branch, and the three rendering sections are nearly identical. One option is to pull the cell text into a local once per cell, or to fold the sections into one helper. I am deliberately not doing that here. Restructuring would widen the review surface and could shift branch behavior. The goal is a cleanup that is obviously behavior-preserving on inspection, and a one-token deletion per line meets that. A local variable can come later as its own change.

On edge cases: DBNull.Value.ToString() returns an empty string, and that happens on the first call, so null cells behave the same. Numeric and date values are formatted by the first ToString with the current culture. The second call never affected that formatting. HtmlEncode receives the identical string either way, so the escaping of <, & and quotes does not change. I am not touching the branches that use Substring after IndexOf(":"), or the ones that handle the "}" case. Their output has to stay exactly as it is.

Beyond this file, the same cleanup applies to the sibling Export partials, YTDAvailability and SRSSReport, plus more files that share the pattern. In the variant with the "PLACED" check, I need to make sure the equality comparisons still compare strings. They do, because a single ToString already yields a string, so == still compares string values. A project-wide search for ".ToString().ToString()" should come back empty afterwards. That is the practical way to confirm nothing was missed.

For a test, the useful check is that the exported HTML is byte-for-byte unchanged. I would build a DataSet whose cells hold a plain string, a string with markup characters, a DBNull, a number, a date, and values that hit the ":{" and "}" branches. Then I would render it through each export path and compare the output with a saved baseline.